The header-building code in the main window names its three title labels with single letters (a, n and h), which makes the layout code hard to read and easy to mix up with other locals. The three labels are the bold "AUDIO", the lime "BEAST" and the smaller muted "HUB". They should have names that say what each one is. This is a readability cleanup only: the header must look and behave exactly as it does today, with the same text, fonts, colours and positions.

Right now the header panel gets three AutoSize labels, a, n and h, and all three are added to it through Controls.AddRange. The "AUDIO" label is at (20,14) and uses the bold 16-point font from fonts.Families[0]. The "BEAST" label reuses that font through a.Font, is coloured Lime, and sits at (95,14). The "HUB" label uses an 11-point font, is coloured Muted, and sits at (185,19). Nothing goes wrong at run time. The names simply say nothing, and in a constructor this dense it is easy to misread which label is which, especially "n" for BEAST.

I will rename them to audio and beast after the words they show. The third one becomes hubLabel rather than plain hub, because "hub" is a generic word and could easily clash with, or be confused with, other identifiers in this file. That is something to check before I settle on it. Three places refer to these names: the BEAST label's Font initializer, which points at the AUDIO label's font, the AddRange array, and the declarations themselves. All three must be updated together or the code will not compile.

The same readability pass applies in the tests. A helper that builds a Release for TestLegacy is called element, and I will name it release. This is a rename only. No values, order or behaviour change. No new test is needed. A successful build, plus the existing legacy tests still passing, confirms the rename is complete.